The Aircraft class stores its left- and right-slot firing coroutines in fields with meaningless names such as kQ4t0C0GNl and rp8tvs6hwQ. That makes the skill-firing code hard to read, review and maintain. Give these fields, and the similarly unclear fields elsewhere in the class, descriptive names. Behaviour must not change.

In this file, the left-slot routine repeats while State is BattleState.Fly, m_leftSkillSlot.On is true and Verify(true) passes. When the loop ends, it stops and clears the coroutine handle held in kQ4t0C0GNl. The right-slot routine does the same with rp8tvs6hwQ. These are the same handles that the shoot switch in another part of the partial class sets and clears for ShootType.Left and ShootType.Right. With opaque names, nothing tells a reader that the two places share state. I am renaming them to m_leftShootRoutine and m_rightShootRoutine, next to m_normalShootRoutine, which replaces joWtp60H7O.

Because Aircraft is partial, each field has to be renamed in its declaration and at every use across all partial files at once. A reference left under the old name would fail to compile. The same applies to the other fields in this cleanup, such as m_wingmen, m_lastPowerUpTime and the spawn and drift fields. I am not touching the null check, StopCoroutine, or the reset to null. There is no new logic to test. A clean build, plus a check that a firing coroutine still stops once the loop exits, should be enough.